When the WIP ship designs list is built, one corrupt or unreadable WIP file throws and stops the whole list. Its file handle can also stay open. Bad files should be skipped, the other designs still listed, and every file closed.

The loop over shipVfi opens each FileInfo with OpenRead and passes the stream to ResourceManager.serializer_shipdata.Deserialize. Close and Dispose are called only after deserialization succeeds. A malformed XML file makes XmlSerializer throw InvalidOperationException. That skips the Close call, leaves the stream open, and carries the exception out of the method, so FromSaveShips is never finished. I'll put the open in a using block so the stream is disposed on every path. I'll wrap it in a try that catches only InvalidOperationException and then continues to the next file. A broad catch of Exception would be wrong here, because it would also hide real I/O or logic errors that should still surface.

The hull check on the player's empire (GetHDict) needs ship to be assigned. The continue means that check never runs with an unassigned value. The same open-without-using pattern in the save loader and the diplomatic traits loader gets the same disposal fix. The save loader also gets a finally so the decompressed temp file is deleted even if it fails to deserialize. A test should put one malformed XML file among valid ones and check two things: that the valid designs whose hull is present and flagged true are still listed, and that the bad file is no longer locked and can be deleted afterwards.